Saving a macro with an LED set to black (0,0,0) produces a file that reads back wrong: the LED value is cut short and the packets after it are misread. Every LED value packet should save in full, so black LEDs round-trip with following frames intact.

Right now `LEDResource.Serialize` writes only the ID when R, G and B are all zero, and the four bytes ID, R, G, B otherwise. `Packet.Serialize` writes the PacketType byte and then whatever the resource returns. So the byte count follows the colour, but the reader decides the length from the packet type. It takes four bytes for an LEDOutputValue and probably only the ID for an LEDOutputOff. A black LEDOutputValue therefore comes out one byte long, and the reader swallows the next packet's bytes as its colour. The reverse also fails: an LEDOutputOff whose resource happens to hold a colour writes four bytes where the reader takes one.

I'll make the length depend on the packet type. `LEDResource.Serialize` will always return four bytes. `Packet.Serialize` will write only `Resource.ResourceID` when the type is LEDOutputOff. I could keep the special case inside the resource, but the resource has no idea which packet type it belongs to, so that check would stay wrong. A test should write a black LEDOutputValue, then an LEDOutputOff and a digital packet on a later frame. It should check that the body validates and that each packet reads back with its own frame and values.